Tests that launch the example Agent under mono can't give it their own environment variables; only MONO_IOMAP is set. A new export-groomer test needs the agent to run against an empty mono registry so the other groomers leave the tests' data alone.

Today StartAgent builds a ProcessStartInfo for "mono Agent.exe <config>" with redirected streams, sets MONO_IOMAP to "all", starts the process and waits on a ManualResetEvent until a stdout line starting with "Agent " appears. The caller has no way to add anything to the child's environment. The groomer test wants MONO_REGISTRY_PATH pointed at its temp config folder, so that the other groomers probably find no site database there.

I'll add a trailing params string[] of alternating name/value pairs. Existing callers that pass only the config path keep compiling and behave as before. A dictionary parameter would be heavier at each call site, and a single hard-coded registry option would not help the next test. The loop runs only while i + 1 < Length, so a trailing odd entry is ignored. The pairs are applied after MONO_IOMAP, so a caller can override it. The export groomer test itself exercises this by passing the registry variable and checking that only the old export folder disappears.